The volume-label deduction code that strips season, part and disc tokens builds three regular expressions named only `regex1`, `regex2` and `regex3`. A reader has to look back to the pattern constants to see which loop handles what, which makes this parsing logic harder to review and maintain. Each regex should have a name that says what it matches. How volume labels are parsed must stay exactly the same.

Right now the method builds one regex per token type. The first uses `regexTextSeason` with IgnoreCase, the second uses `regexTextPart` with no options, and the third uses `regexTextDisc` with IgnoreCase. Each runs a backwards loop over `words`, sets the matching `deduced…` values and removes the matched word. The names `regex1`, `regex2` and `regex3` say nothing about their role. I'm renaming them to `seasonRegex`, `partRegex` and `discRegex` so they match the "Remove season/part/disc" comments and the pattern constants. I considered keeping generic names and relying on the comments, but the variables are used again inside each loop. Putting the purpose in the name is clearer at every use. The variables are local, so nothing outside this method has to change.

This has to be a strictly mechanical rename. The patterns, options, loop direction and `RemoveAt` calls all stay as they are. Some things look questionable on a read-through. The season and part loops extract their values by matching against `volumeLabel` rather than `words[index]`. The disc pattern is a bracketed character class. Changing either would alter behaviour, so they need their own look rather than being folded into this rename. For testing, any existing cases that feed volume labels with season, part and disc markers should give identical results before and after, which confirms nothing moved.